In the marching-cubes surface builder, the local variable that holds each cube's 0–255 corner classification has a name that is unclear and says nothing about its role. The comments call it a case index, and it is used to pick rows of EdgeTable and TriTable, but the name does not say so. Anyone reading or changing CreateSurface has to work out what the value means. Please give it a name that matches what it is and what the comments already describe, with no change to behaviour or output.

Today CreateSurface loops over every MarchedCube in Parent.Cubes and builds an eight-bit value in a uint called EdgeEmt. It sets bit n when the data at vertex n+1, read at Parent.VariableIndex, is below Value. The value then looks up Parent.EdgeTable, where zero means no crossing, and selects the row of Parent.TriTable. That row is read in threes until it hits -1, and each three goes to CreatePoint and then CreateFaceNormals. So the variable is the standard marching-cubes case index, and the comment above it already says so: "giving a case index from 0 to 255".

The problem is only the name. "EdgeEmt" is unclear. It could be read as an edge mask, which adds to the confusion, because the edge mask is the EdgeTable entry looked up from this value, not the value itself. A reader meeting it in the TriTable indexing has to go back to the bit-setting block to learn what it holds.

I'll rename it to CaseIndex, matching the comment's wording and the usual term in marching-cubes writing. I considered EdgeMask or CubeIndex. EdgeMask would be wrong for the reason above. CubeIndex could be mistaken for the cube's position in Parent.Cubes, since the loop variable is a cube. CaseIndex says plainly that it picks a configuration case. I'm keeping the type as uint and keeping the declaration outside the loop, with the reset to 0 at the top of each pass. Moving the declaration inside the loop would be tidier, but it goes beyond a pure rename and I'd rather keep this change minimal.

Every use of the variable has to change together, all inside this method: the declaration, the reset, the eight OR assignments, the EdgeTable check, the TriTable loop condition and the three CreatePoint calls. Because it's a local, nothing outside CreateSurface can refer to it. Still, I'll check that no other local or field named CaseIndex is in scope here and would clash or be shadowed. The bit values 1 through 128, the strict less-than against Value, and the -1 sentinel all stay exactly as they are.

Since behaviour doesn't change, the main check is that the project compiles and that a surface built from a known field comes out the same as before. A good test covers a cube with all corners below Value (case 255) and one with none below (case 0), both of which should add no triangles, plus a single-corner case such as 1. That pins the lookup semantics down independently of the variable's name.